The setup save/recall class for the analyzer modes no longer matches the shared save/recall types. The file-extension, channel, image colour, image note and recall-message names it uses have been renamed or consolidated elsewhere, so this class does not compile against them. It also still publishes a calibration status that recall is no longer meant to carry. It should build against the current shared types and keep mapping each mode to the right setup extension. When a file is missing structure, recall should report whether the channel settings or the application settings are at fault. Save and recall behaviour should otherwise stay the same.

This class picks a setup extension per application mode. Snp, ConversionPnp1P, PowerMeter and CompressionVoltage each get their own entry from SSConstants.FileExtensionEnum, and every other mode falls back to Snx. VerifyFileExtension accepts any of those five, ignoring case. On save, it writes a ChannelSettings block that always claims ChannelEnum.Channel_1 and one display channel. On recall, it walks ChannelSettings, Channels, Channel, ChannelNumber/Applications and Application/ActiveApplication/ApplicationType. Structural gaps set CannotLoadFromSetting and application gaps set CannotLoadOneApp. Recall also pushes the alignment and cal-factor measurement status into a static field on SaveRecallExtension before calling the handlers.

The shared vocabulary has moved, and that is why this class breaks. The file-extension enum now lives in SSEnum.FileExtensionEnum, with measurement-style member names. The application modes are now called Vna, HiAccuracyPM, PowerMeter and VVM. The channel is Ch1, and the image defaults are Normal and None. Recall messages are reduced to ChannelSettings and ApplicationSettings. The sibling save/recall classes are being moved onto the same names, and the image class now tests for Inverted, Header and Footer. I am not adding an alias layer or keeping the old names next to the new ones. Every consumer is being updated together, and leaving two sets of names would let the old ones creep back.

The mapping keeps its shape, with each old case moving to its renamed counterpart. Vna maps to SVnaMeasurement, HiAccuracyPM to HiPmMeasurement, PowerMeter to PmMesaurement (spelled that way in the enum), VVM to VVMMeasurement, and the default to VnaMeasurement. VerifyFileExtension must accept exactly those same five, so that any file this class writes can be read back. The (int) cast indexes into SSConstants.FileExtensionStrings, so I still need to confirm that the order of the new enum lines up with that table. If it does not, every lookup silently returns the wrong extension.

For messages, structural gaps in ChannelSettings, Channels, Channel, ChannelNumber or Applications become ChannelSettings. A missing Application, ActiveApplication or ApplicationType becomes ApplicationSettings. That matches what the sibling setup class now reports, and I will update the summary comment to match. GetActiveApplicationElement defaults chanNum to Ch1 instead of Channel_1.

I am dropping the line that publishes alignCalFacMsmtStatus, along with the now-unused VnaCalData, ConfigDetectorPin and SaveRecallInterfaces imports. The static field and its status type are probably going away with the rest of this cleanup, but I need to check that no handler's Recall still reads that field. If one does, it would see a stale or default value. The isManualCalMode computation and its inverted-sounding comment are untouched. A saved file's ChannelNumber and ActiveChannel text changes from "Channel_1" to "Ch1". I need to check whether any recall path parses that text back into ChannelEnum, because older files would then fail to parse. The extension strings themselves might also differ from before, which affects whether existing files still pass VerifyFileExtension.

Tests should cover several things:
- GetFileExtension returns the expected string for each of the four named modes and for an unlisted mode.
- VerifyFileExtension accepts all five extensions in mixed case and rejects something unrelated.
- Recall against XML with each element removed in turn returns null with ChannelSettings or ApplicationSettings as appropriate.
- A saved file's channel elements read "Ch1".
- The default image setup is PNG with the Normal scheme and no note.